The renderer and the sprite world each carry a redundant pass-through alias: SetColorFromBits only forwards to SetColorFromInt, and SpriteWorld.DrawFront only forwards to DrawParticlesOverlay. Two names for one operation make the drawing code harder to follow and search. Remove the aliases so every caller uses the one real name.

Right now CustomGuiRenderer.SetColorFromBits(int) just calls SetColorFromInt with the same value. SpriteWorld.DrawFront(canvas) just calls DrawParticlesOverlay(canvas). Both live in the "other names callers use" sections. Some callers already use the real names, such as GameScreen3's SetColorFromInt(79) sitting next to SetColorFromBits(78), so the alias only adds noise. I delete the two wrappers and switch every call site to the real method. That includes the particle-line cases 3 and 8 in SpriteWorld, plus FrameRenderer, GameScreen3, AutoUpgradePanel and MainMenuScreen. Keeping the wrappers as obsolete shims is the alternative, but nothing outside the project probably needs them, so they can go.

The risky part is DrawFront. GameScreen calls it on two receivers. OverlayHook becomes DrawParticlesOverlay. GameClient.SecondaryMenuState's DrawFront is probably a different class's alias, so it maps to DrawForeground, not the particle method. I have to check each receiver's type rather than rename blindly. The build catches any caller I miss, so a compile check plus a quick render check that colours and particle overlays look the same is enough.